The comment above the craft menu setup in SceneBuilder gives the wrong range for the craft toggles. It says they run "Craft0" to "Craft11", which misleads anyone reading or extending the scene builder. The comment should name the range the craft menu actually builds.

The comment describes the craft menu's toggles, which are named "Craft" plus an index. Each toggle gets its recipe, its info panel and its CraftButton, and tutorial and levels unlock toggles 0 to 4. The comment puts the upper bound at Craft11. The toggles the builder creates end at Craft9, so the comment is stale and overstates the count by two. Someone reading it could look for Craft10 or Craft11 and not find them. I still need to check the loop or list that creates the toggles to confirm 9 is the last index. This is a documentation fix only, so I will correct the number and leave the code alone.

Nothing else in the comment needs to change. The placeholder costs and the rope's 1 plank + 2 seaweed mention item ids, not toggle indices, so a 10 there is unrelated and stays. There is no behaviour to test. At most, a check that the highest craft toggle the builder produces is Craft9 would keep the comment honest.